In InitializeAutoUpdate, the local that holds the directory where Updater.txt is looked up is named as if it were a file. It is always a folder: InstallPath, InstallPath combined with AutoUpdaterSubPath, or the current directory. That misleads anyone reading or editing the auto-update setup. Separately, the registry version reads carry a redundant string cast around a ToString() call, which adds noise. The code should read clearly with no change in behaviour.

InitializeAutoUpdate builds a path from InstallPath and AutoUpdaterSubPath. If that path is null, it falls back to AutoUpdaterSubPath alone, then to Directory.GetCurrentDirectory(). It then checks for "./Updater.txt" inside that path and reads its lines. The local is called updaterFile, yet every value it ever takes is a directory, and the only file name is added later through Path.Combine. I rename it updaterFolder everywhere in this method: the declaration, both null fallbacks, the File.Exists check and the ReadAllLines call. I keep the fallback order and the null checks exactly as they are. The later updaterFolder != null test is redundant after the current-directory fallback, but I leave it alone so the change stays a pure rename. Because the variable is local, nothing outside the method needs to change.

In the version-reading blocks, versionKey.GetValue("Version") and GetValue("DisplayVersion") are wrapped as (string)(... .ToString()). ToString() already returns a string, so the cast does nothing. I drop it and leave the ToString() call on the object returned by GetValue. A null return still throws inside the existing try, as it does today. The following trimming logic on verStr and the assignment to sCurrentVersion stay the same.

No behaviour should change. A test should check that Updater.txt is still found when AutoUpdaterSubPath is set and InstallPath is null, and when both are null, which uses the working directory. A second test should confirm that sCurrentVersion is still filled from both the Version and DisplayVersion registry values.